Several library behaviours are wrong or cannot be checked from game code. `AudioManager.SoundVolumeAll` ignores the category name it is given and always changes "Default", so music cannot be turned down without also changing sound effects. `DeviceManager.SaveGame` gives the caller no sign of whether anything was written. This matters most when no storage device has been chosen, and the example game reports "Saved" regardless. The library tests should pin the fixed behaviour, including that a single-image sprite keeps its whole image after updating, and that sprite draws use exactly the current frame.

Today `SoundVolumeAll(catName, volume)` calls `engine.GetCategory("Default").SetVolume(volume)`, so `catName` is never used. The existing test calls it with "Default" and asserts nothing about volume afterwards, so the bug passes. I'm changing the method to look up `catName`. The test needs to prove two things: the named category changes, and "Default" does not. `AudioManager` exposes no volume getter, so I'll read the private `engine` field by reflection and then the `_volume` float array on the `AudioCategory`, taking element 0. I record the Default volume first, set "Music" to 0.25, and compare both values as a tuple. That read depends on the audio framework's private field layout, which is fragile, but it is the only way to observe the volume without adding API just for tests.

`SaveGame` currently returns nothing. The test infers success from `File.Exists` afterwards, and that cannot tell "refused" from "wrote elsewhere". Making it return a bool lets callers react. The example screen in another file already needs this: it should say "GameData was not saved" instead of always claiming success. In the test I'll fold the return value into `saved` together with the file check. I'll also add a fresh `DeviceManager` on which `ShowStorageDevice` was never called, and assert that its `SaveGame` returns false. That is the important edge case, because a device with nothing chosen must refuse rather than throw or pretend. I still need to look at how `SaveGame` detects a missing device and make sure every failure path returns false.

For sprites, the draw test asserts rectangles through `Drawn`. With the real "number" sheet, the frames around the current one might also contain opaque pixels. The measured bounds could then pass even if the source rectangle were off by a frame. I'll replace the texture with a 228 by 34 image in which only the third 38-pixel column is white and everything else is transparent. Any form that samples the wrong frame then draws nothing visible, and the expected rectangles only hold if frame 2 alone is drawn. This probably relies on `Drawn` measuring visible output, which I should confirm.

The second sprite case is a texture that is not a sheet. "cover" is loaded and updated once with `Elapsed(0.1)`, and its `FrameRect` must stay the full 1280 by 720 image. The concern is that `Update` advances frames even when there is only one. It could then recompute the frame rectangle to something wrong. I still need to check `Sprite.Update` to see how a single-image sprite is detected.

Other parts move along with this. `PlaySong` gets fixed so the first song also honours looping and a stopped song can be replayed. The condition to skip replaying becomes "`IsSongActive` and the same name". Those cases are covered in the game's own audio tests, not here. The bunny board now waits for A before rolling, which is why the game tests press A an extra time. None of that touches this library test file beyond the new `Microsoft.Xna.Framework.Audio` import for `AudioEngine` and `AudioCategory`.

What the tests should pin down: the named category's volume changes while Default keeps its prior value; `SaveGame` returns true and writes the file with a chosen device, and returns false without one; draws sample only the current frame; and updating a single-image sprite leaves the full image as its frame rectangle.